When SHICHU_PRO_DB_KEY is not set, the desktop app's local database key depends only on the user name and the machine name. Two profiles of the same user on the same machine end up with the same key. I want each profile to have its own key that is random and made once, then reused on every later start, so existing databases keep opening. The variable must still win whenever it is set to a non-blank value. A test should show that the key stays the same within a profile and differs between profiles.

Right now ShichuAppPlatform decides the database options in one place. A non-blank SHICHU_PRO_DB_KEY is trimmed and used. Otherwise DeriveLocalDevelopmentKey hashes "user|machine|ShichuSuimeiPro" with SHA-256 and hex-encodes the result. That is stable, but it is tied to the two names and nothing else, so the profile folder plays no part in it. The database path already falls back to a folder under LocalAppDataRoot, so the profile folder is the natural place to keep a per-profile key as well.

I plan to keep the precedence rule exactly as it is and change only the fallback. On first use it makes 32 random bytes, hex-encodes them and writes them to db.key under LocalAppDataRoot, creating the directory first. On non-Windows it narrows the file mode to user read/write. After that it reads and trims the stored value. Keeping the key in a file is what makes it stable across runs, and putting it under the profile root makes profiles independent without any new setting. I also update the comment next to effectiveKey so it describes the new behaviour.

For the test I drive the profile location through XDG_DATA_HOME, which probably feeds LocalAppDataRoot on Linux; that mapping, and whether the test project can reach the internal class, both still need a look. The test clears SHICHU_PRO_DB_KEY, then asks CreateDataOptions().Key twice for one temp profile and once for a second. It asserts that the first two match and the third differs. It restores both variables in a finally block and deletes the temp root.